Several VFD1 screens refer to the setup parameter set under different names. The scalar control view uses S2, while some view models use One or None, and others already use Setup1 and Undefined. The screens should refer to setup one and to the unset state in a single consistent way, so reads, writes and polling agree on which set they address.

In this view, ReadClick and the write handler pass SetupN.S2 to vm.ReadData and vm.WriteData. Each passes a Progress<int> that drives the dialog's 0 to 20 range and the token from the shared CancellationTokenSource. Other VFD1 view models already assign SetupN.Setup1. One of them sets SetupNumber = SetupN.Setup1 directly in a read path, and the tag selection in another maps One to "read" and anything else to "read1". So S2 here probably lands on the other tag, and this screen is out of step with its peers. I am moving both calls to SetupN.Setup1 and updating the comment, because the comment names the setup explicitly.

The task view needs the same edit. Elsewhere, One becomes Setup1 and None becomes Undefined, and the unused m10 usings go. Any remaining uses of the old member names across the project still need a look, probably by searching once the enum is settled. The progress range, the 100 ms delay and the cancellation wiring stay as they are. A test should check that a read from this screen reaches ReadData with Setup1, and that it therefore reads and writes under the "read" tag.